Several object-id members in the enum (alarm lande-def group, automatic coupling area, location, security level) carry hard-coded numbers that duplicate the values of other members. They should take their value from the member they mirror, so the two cannot drift apart if one is renumbered.

Right now kObjId_AlarmLandeDefGroup, kObjId_AutomaticCouplingArea, kObjId_Location and kObjId_SecurityLevel are bare literals from 1441 to 1445, sitting among neighbours like eTimeTable = 1440 and ptPerson = 1446. These kObjId entries are really aliases of the domain object types DASGruppe, Area, Lokalitet and SikkerhedsniveauTidstabel, declared elsewhere in the same enum. Binding each alias to that member keeps the numeric meaning tied to one source. kObjId_LandeFunctionGroup keeps its literal 1443 because I have no clear counterpart to point it at. A separate lookup table would be heavier and would hide that they are the same value.

The risk is that the referenced members may not currently equal 1441, 1442, 1444 and 1445. If they differ, these values change, which affects DataContract serialization and anything persisted. I need to check each referenced value and also look for switch statements that would now have duplicate case labels. A test should assert each alias equals its target and that serialized values stay stable.